The Reports tile on the main menu has no test. It should show its "DATA DEMON: Reports are not available in DEMO mode." warning when the demo department is signed in, and open the report selector for any other department. Both paths need to be pinned down.

Two things also make report test failures hard to read today. When something goes wrong while a report viewer is being driven, the test only says "no viewer opened for" the leaf, and the real error is lost. The test that walks every report fails without a readable list of which reports broke. Failure messages should name the viewer and the actual error, and list each failing report.

The helper that opens a report works from a Timer tick. It finds the viewer form, clicks its buttons and reads `Viewer(f).RenderedLines`. That code sits in a Try/Finally that only closes the form. If anything throws in between, `lines` stays Nothing and the error escapes the tick handler. The assertion then reports "no viewer opened for" the leaf, which is misleading because a viewer did open. I will catch the exception in the tick, keep its message in a local, and build the assertion message from `viewerSeen` and that error whenever one was captured. The old message stays for the case where no viewer appears at all. In the all-reports test I will replace `Assert.Empty(failures)` with `Assert.True` on the count, joined with `vbLf`, so each failing report shows up on its own line.

For the Reports tile, I will loop over "Demo" and an ordinary department such as "12345", setting each up with `Db.BehindLicence(Db.NewCustomer(...))`. A `DialogWatcher` set to stop at `frmReportSelectorTree` will record what appears. One trap is that the default `frmMainMenu` instance may have been created earlier, and `frmMembers` reads its fields. That old menu probably still holds the customer of its time, so I will set the default instance to Nothing and get a fresh one, the way the login does.

The menu loads on `Thread2`, so I will pump until that thread exists and has finished before clicking. `PicReports` is a picture box with no PerformClick, so I will invoke the protected `OnClick` through reflection, then close the menu. For the demo department, `watcher.Seen` should hold exactly the warning text. For the other department, it should hold exactly "frmReportSelectorTree". Comparing the whole sequence also catches any stray extra dialog.